The list of return periods (Wiederkehrzeiten) in the schema editor window is named with a misspelling of "Jährlichkeiten", which makes it hard to find and out of line with the German naming elsewhere. The handler that removes selected return periods also uses vague local names like `l`, `i` and `listBox`, even though it holds selected items rather than a list box. Please fix the spelling and make these names say what they hold. The window must behave exactly as before.

The return-period list is referenced as `lvJaerlichkeiten`, but the German word is "Jährlichkeiten", which is transliterated "Jaehrlichkeiten". `UpdateListen` clears it and refills it with one `ListViewItem` per value in `m_CurrSchema.Wiederkehrzeiten`. The removal handler reads its `SelectedItems` into a variable called `listBox`. It refuses if `Wiederkehrzeiten.Count()` minus the selected count is below 1. It then copies the values into a list `l`, casts each selected item as `i` to `ListBoxItem`, parses its string content and removes that value. Finally it writes the array back and refreshes.

I'm renaming the control to `lvJaehrlichkeiten` everywhere it's used in this file. The locals become `selectedItems`, `wiederkehrzeiten` and `listItem`. This is a pure rename. The guard, the `TryParse` and `Remove` logic, the message texts and the `UpdateListen` call stay the same. The `ListBoxItem` cast still matches the `ListViewItem` entries because `ListViewItem` derives from `ListBoxItem`. I'm deliberately not reworking how values are parsed or removed, so that this change stays a rename and any behavioural change can be reviewed separately.

Because this is code-behind, the control's name is probably declared in the window's markup. That `x:Name` has to be changed to `lvJaehrlichkeiten` as well, or the build breaks. Any event handlers or bindings that refer to the old name need a look too. A search for the misspelled name across the project should come back empty afterwards.

A test should confirm that behaviour is unchanged. Opening a schema should fill the list with its values. Removing some of them should leave the remaining values in the schema. Trying to remove all of them should still show the "mindestens eine Wiederkehrzeit" message and leave the schema untouched.